Meditation insight research on the Xegonite block (and the other meditation-research blocks) behaves as if all players share one study. The block type is a single shared object, so its research timer and particle flag are common to everyone looking at it. When one player meditates while another looks without meditating, that second player wipes the first player's progress, and timers bleed between players. Each player's research progress should be tracked independently.

Right now `OnBeingLookedAt` reads and writes `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles` as plain properties on the block. A block instance is shared by every placed block of that type, so these values are effectively global on this side. Any non-meditating look zeroes both, which resets whoever else was mid-study. A timer started by one player can also be picked up by another. The same pattern exists in the Netherite, riftbloom, sigil and other research blocks, so they all need the identical fix.

I'd rather not rework every use of the two properties, since the existing timing and particle logic reads them throughout the method. Instead I'll keep them as per-call working values and add two private dictionaries keyed by `PlayerUID`. At the start of the method I load that player's saved timer (default 0) and particle flag (default false). At the end of the meditating path I store them back. In the non-meditating branch I remove the player's entries so leaving meditation still restarts research for that player only. Players who look once and leave will otherwise keep entries, but the removal on a non-meditating look bounds that. A test should check that one player's non-meditating look leaves another meditating player's timer intact, and that the same player resumes from their saved value.